The book-report screens (total balance, general ledger and subsidiary ledger) still pull subject lists through an older service layer rather than through the subject business object. That service layer is now being dropped. To keep working, these screens need to list an account's subjects by code order. They also need to narrow the list by a code range, optionally including the children of the end code, and by level: leaf-only, first-level, or up to level N.

Right now the subject BO can load subjects from a raw where clause ordered by subjcode, and it can load one subject by subjid. It has no call that simply takes an account id. The UI controller currently calls FM.Service.Business.SubjElement.FMSubjectService.FindAllFMSubject(AcctID), and it is being moved to the BO-backed FMSubjectService. So the BO needs a FindAllFMSubject(acctId) that selects where acctid=@p0, ordered by subjcode. I am adding it here and declaring it in the interface.

For filtering, I'd rather not have callers build where strings. I'll use a single parameterized query with overloads. Empty codeStart or codeEnd means no bound, and null is coerced to an empty string. withChildren adds a subjcode like codeEnd || '%' match, because a plain <= comparison on codeEnd would drop its children (for example "100101" sorts after "1001"). For level, -1 means no filter, 0 means leaf-only via isleaf=1, and a positive value means levelno<= level. The four-argument overload passes -1. Tests should cover an empty range returning the whole account, leaf filtering, child inclusion at the upper bound, and subjects from other accounts staying excluded.